The IfcReinforcingBarType parser in the Ifc4x3Add2 import code has a problem in its error fallbacks. When hasPropertySets, representationMaps or bendingParameters cannot be parsed, the fallback refers to an empty IfcId collection by a bare name. That name probably no longer resolves from this class, so the parser does not build cleanly. These fallbacks need to compile again. They must still give an unset entry holding an empty, non-null collection, so that code reading a partly broken record can enumerate these fields without null checks.

Each attribute in this parser is read from its slot in data, or "$" if the slot is missing, and passed through ImportIO.TryFromIfcString. For bendingParameters the call is ImportIO.TrySelectFromIfcString with the database. When parsing fails, the code sets ok to false, logs an ERROR through Messages.Handle, and fills the out variable with a fallback. For the three collection-valued attributes that fallback is new Entry<ReadOnlyCollection<IfcId>>(DataEntry.Null, EmptyIfcIdCollection). The bare EmptyIfcIdCollection only works if the name is reachable from inside IfcReinforcingBarType, through a base class or some import. That lookup is probably what is failing now.

The collection is import plumbing and sits naturally next to the other ImportIO helpers. So I want to qualify it as ImportIO.EmptyIfcIdCollection, the same way the neighbouring parse and format calls already go through ImportIO. One option is to keep a local static empty collection in each entity class. That would scatter identical read-only instances across generated types for no gain. Another is to build a fresh empty collection at each call site. That allocates on every failed parse and drops the single shared instance that callers may compare against. I still need to confirm that ImportIO.EmptyIfcIdCollection exists and is accessible with the type these constructors expect.

The change covers all three sites in this file: hasPropertySets_6, representationMaps_7 and bendingParameters_16. The scalar fallbacks, such as tag_8 using an IfcId null, are not affected. The record is constructed and returned even when ok is false. That makes it important for the fallback to be a real empty collection and not null, because whatever the database does with the record next will see it. The same bare reference also appears in the IfcCoveringType, IfcReinforcingMeshType and IfcSpaceHeaterType parsers, and in a space-type parser in Ifc4x3Add2. Those need the same qualification. Other generated entity parsers probably use the pattern too and still need checking.

A test should feed an IfcReinforcingBarType line with unparsable values in slots 5 and 6 and in the bending-parameters slot. It should assert that ok is false and that an error message is emitted. It should also check that each of those entries is DataEntry.Null with an empty, non-null collection, and that the record is still built. A well-formed line should parse with ok true.